The device information a recorder reports is incomplete. The test for it expects a version of 1.02 / 0.03 without ever giving the simulated recorder a firmware version, so nothing checks that the reported version comes from the recorder. Nothing checks whether the recorder is ready or busy either. I want the information, and the main and sub version strings, to reflect what the recorder itself reports, including its ready/busy state.

Classic recorders without the Ver3 settings, and older recorders without a folder structure, also need coverage. They should be recognised as general devices, and their storage operations should answer sensibly.

Today the device-information test plugs in an ODI recorder that only has `DataLossPreventionSetting` seeded. It then expects `info.version` to be `0x00010002` and `GetVersion` to yield "1.02" and "0.03". The simulated recorder never receives a firmware value, so the test pins numbers it cannot have chosen. The test doesn't show whether they are hard-coded in the device layer or come from simulator defaults; I still need to look. Either way, the assertion can't show that the version is read from the recorder. The device information also has no status assertion at all, so a busy recorder and a ready one look the same to callers.

My plan is to seed the recorder with distinctive values: `FirmwareVersion` 0x00020005, `FirmwareVersionSub` 0x0001000C, and `Status` 1. Then I assert that they come through. The packed main version should appear unchanged in `info.version`. The strings should be the high word and the low word in decimal, with the minor part padded to two digits, so "2.05" and "1.12". The 0x0C is there on purpose, because a hex rendering would give "1.0C" or "1.0c" and the test would catch that. A status of 1 should map to `DeviceStatus.Busy`. The DirectRec device gets no status seeded, so it should report `DeviceStatus.Ready`. That covers the default path as well.

I could keep the test as it is and just add a status check. That would still leave the version numbers unexplained. Seeding values that differ from whatever default exists is the only way the test shows that the device layer actually asks the recorder. `GetDeviceInformation` therefore probably needs to fill `status` and read the firmware words from the device rather than from a constant. `GetVersion` has to format from the same source, so the packed value and the strings can't drift apart.

The second need is about recorders that lack newer capabilities. A classic recorder with `SinceVer3Settings` false, and `ActiveMediaSetting` set to 1, should be classed as `MinozaDeviceDetailType.DvrGeneralNew`. An older one, which also lacks `RecorderFolderStructure`, should be `DvrGeneralOld`. Both should report `IsGeneralDevice`. For the classic unit's storage, `GetActiveVolumeIndex` should succeed and return the recorder's own value of 1. It must not fall back to a default of 0, and that is why I seed 1. `SetActiveVolumeIndex(0)` should return `JUDGE_NO_SUPPORT`. Afterwards the simulated `ActiveMediaSetting` must still be 1, which proves that a refused set writes nothing. Job-number get and set should both return `JUDGE_DEVICE_FORMAT_FAILURE`, because these recorders lack that setting. The edge case to watch is the ordering of the detail-type decision: the folder-structure check has to separate Old from New even though both lack the Ver3 settings.

Elsewhere in the suite, the DirectRec button-reset test is moving away from reading raw simulator bytes. It now waits for the value read through `GetCurrentFunction` to change after a change notification. That suggests settings are cached and re-read on notification, and my reads here probably rely on the same plumbing at plug time. The storage device code and the detail-type classification likely both need edits, which I still have to check.

The tests should pin down four things: the exact packed version and status in the device information, the decimal formatting of the version strings, the two detail types and the general-device flag, and the storage results together with the proof that the volume setting on the device is left untouched.